The add-value (stored-value) policy form does not build against the shared toolbar and status-bar controls, and it gets its own edit state wrong. After loading, saving, cancelling or reloading a bill, it reports itself as being in Edit mode when it is really only displaying a record. The toolbar then shows editing buttons over locked fields. Because the form also treats Edit as view mode, truly editing an existing policy leaves some inputs disabled. The form should build cleanly and use the shared browse state for viewing, so the toolbar and controls match what the user is doing.

Today the form uses EditStatus.Edit to mean its read-only view. Form load, the end of save, the confirmed cancel and the bill-reload path all call SetControlsState(EditStatus.Edit). Inside SetControlsState, the Edit branch is the one that makes txtManual_ID read-only and disables chkIsReturnTokenCoil. That same state is passed to _BarManager.SetBarItemStatus, so the shared bar manager is told the form is editing while its fields are locked. Real editing of an existing record probably also arrives as Edit, and it would then land in the locking branch. The cause is a misuse of the shared enum: the view state has its own value, EditStatus.Browse, and the form should use it.

The fix is to use Browse everywhere the form means "viewing". That covers the four SetControlsState calls, the switch case that locks the controls, and the two handlers that compare CurrentEditStatus. I could instead rework the bar manager to read Edit as view for this one form, but that would bend shared behaviour to match one form's mislabel, and other forms probably depend on the shared meaning. The form also needs to compile. RecordOperateLogData is called with EnumOperateType.OperateDbAdd, so I need an alias for Torvoza.OperateType under that name. Generic is ambiguous with Regent.Generic in play, so I alias it to Torvoza.Fgs.Agent.Generic. The shared Torvoza.Controls enum needs the names this form uses: Other for Custom, plus BuildDate, Verification, VerificationDate and their value labels, mapped onto the input-date and posted-user/date items. Another Vip file needs a using for Torvoza.Controls.

The edge cases are the two change handlers. chkIsReturnNum_CheckedChanged enables spTokenCoilReturnNum only when the status is not the view state. The radioGroup1 handler likewise leaves the date controls alone in view mode. Once those compare against Browse, editing an existing record under Edit lets the checkbox and radio choice unlock their inputs, which is the intended behaviour. In Browse, both still leave the disabled state from SetControlsState untouched.

A test should check four things. CurrentEditStatus is Browse after load, after save and after a confirmed cancel. The bar items match the browse layout. In Edit or add mode, ticking chkIsTokenCoilReturnNum enables spTokenCoilReturnNum. In Browse, that checkbox and the date radio do not enable anything.